App icons on the bar should work for documents as well as programs, on Linux. Clicking an icon whose target is a document should open it with the desktop's default application. "Open folder" should open the target's folder. A path with spaces or a "#" must arrive as one intact argument, and the bar should stay visible afterwards. After sliding back in, the bar should slide out again when the pointer rests at the top edge.

The current left-click test only shows that a program target, the launch script, runs. It says nothing about document targets or the "Open folder" menu item. On Linux both should be handed to xdg-open, and the code under them still needs a look to confirm it does this and passes the path untouched. The tests can't depend on a real desktop. So I put a fake xdg-open first on PATH that writes each argument in brackets to a file, and I pump the UI thread until that file has content. The brackets show whether the path arrives as exactly one argument.

The document is named "my notes #1.txt" on purpose: a space could split it, and "#" could be read as a URL fragment. The expected output is exactly the full path inside one pair of brackets. After that click I also assert that the bar is still visible. For "Open folder" I use a /bin/true target, right-click its icon, perform the menu item, and expect "[/bin]": the parent directory, not the file.

Separately, the bar's slide test runs its out-and-in cycle twice, with a short pump between rounds, to cover sliding out again after returning.